Double arrays are saved as comma-separated strings and read back later, and today both the writing and the reading follow the current machine culture. On a machine whose locale uses a comma as the decimal separator, a value like 1.5 is written as "1,5", which collides with the comma that separates the values, and data saved under one locale may fail to parse or come back wrong under another. Saved strings should read back identically regardless of the user's regional settings. That matters for files shared across users and machines.

The parsing methods walk the input string, cut substrings between commas, and either add Double.NaN or call Convert.ToDouble(strtemp) with no format provider. So they use the current culture. arrayToString builds its output by concatenating arr[i] onto a string, and that is also culture-dependent formatting. An existing comment admits the mismatch: a string written under one culture may not parse under another. The worse problem is that in cultures with a decimal comma, the written number already contains Constants.Character_Comma. The splitter then breaks one value into two, so the round trip fails even on the same machine.

I'm fixing both sides with CultureInfo.InvariantCulture: every Convert.ToDouble call in both parsing loops (the comma-terminated branch and the final-element branch) and both formatting branches in arrayToString (the last element and the element followed by a comma). Fixing only the reader would still leave new writes from a decimal-comma machine unreadable. Changing the separator character would break existing data and leave the locale issue in place, so I'm not doing that. Passing the invariant culture keeps the format the same as it already is on en-US style systems. I'll update the comment so it no longer describes the old behaviour, and add the System.Globalization using.

On edge cases: the NaN branches are untouched, and I'm not changing how the existing NaN check is done. Strings already saved on decimal-comma machines were probably corrupted by the splitting, so there is nothing reliable to migrate. A test should set CurrentCulture to something like de-DE, write an array with fractional values, check that the string uses dots, and check that it parses back to the same values. The same should be verified under en-US.